When a listener that reacts to a message's completion notification immediately shows another message, the new message breaks. The overlay is left without its queue and without its input blocker, so the player cannot tap it away as usual. Chaining one message from the end of another should work like any other message: blocked screen, tap to advance or dismiss.

Right now the OnComplete of the scale-away tween in Hide sets state_ to HIDDEN and then calls ListenersHolder.Notify with current_.notification_ and onComplete_. Only after that does it null current_ and call UnblockScreen. A listener that sends "showMessage" runs inside Notify, so Show probably installs the new MessageObject as current_ and blocks the screen. When Notify returns, the hide callback then wipes current_ and unblocks, tearing down the message that was just shown. The comment there even gets the ordering wrong, saying a listener that reacts to the notification sees no current message.

I want the hide callback to finish its own cleanup before anyone else runs. I can't simply move the Notify call below current_ = null, because it reads notification_ and onComplete_ from current_. So I keep the finished object in a local, then null current_, unblock, and notify from the local. state_ is already HIDDEN before the listener runs, which is what a fresh Show should see. The test should chain a second message from the first one's notification. It should check that the second text is displayed, that the blocker and the Message object both exist, and that one more tap removes the Message. The header and inline comments also need updating to the new order.